The file-listing loop in SpriteSaveLoadModal names its loop variable `fN`. The name is cryptic, and readers have to work out what it holds. It should say that it is the name of a PNG file being loaded as a thumbnail, so the loop reads clearly. Behaviour must stay exactly the same.

The loop collects file names into fileNames. For each name it reads the bytes from basePathForFiles plus "/" plus the name, loads them into a new Texture2D and builds a sprite for a thumbnail. It then strips the extension with Path.GetFileNameWithoutExtension so that clicking the thumbnail fills in the fileName field. The loop variable `fN` is used in two places: the File.ReadAllBytes path and the extension stripping. It is also easy to confuse with the fileName input field and with fileNameNoExtension. I'm renaming it to pngFileName, which says what it holds, going by the comments that talk about dropping ".png". This matches the readability cleanup going on in SpriteDrawer, where `this.` prefixes and names like raycastHit2 and vector are being tidied.

This is a pure rename inside a local scope. Both uses have to change together, and nothing outside the loop refers to it. The lambda captures fileNameNoExtension, not the loop variable, so closure behaviour is unaffected. A test, if any, should confirm that the thumbnails still load and that a click still puts the name without its extension into the field.